In the loading indicator panel class, the field holding the panel's "Sprite" child is named just `go`, while its sibling field is `go_label`. Anyone reading the setup, start, stop or cleanup code has to look up what `go` points to, and it is easy to mix it up with `panelObject`. Please give this field a name that says it is the sprite child, matching the `go_label` pattern. Behaviour must not change: the same objects are shown, hidden and cleared at the same points.

Right now the class keeps three GameObject references. `panelObject` is the instantiated prefab. `go` is its "Sprite" child, found with `FindChild`. `go_label` is the "Sprite (loadingCenterLabel)" child. The setup code deactivates all three, the animation start activates them, `StopAnimating` deactivates the sprite and label, and `OnDestroy` nulls `panelObject` and `go`. The only problem is naming. `go` says nothing next to `go_label`. I'm renaming it `go_sprite` so the pair reads as sprite and label, and it stays in the naming style the class already uses. I'm not moving to a different convention for all the fields, because that would touch more than this needs.

The field is private, so no other file can refer to it, and the rename stays inside this class. I need to update each use: the declaration, the `FindChild("Sprite")` assignment, the three `NGUITools.SetActive` calls (setup, start and stop), and the nulling in `OnDestroy`. The compiler will catch any use I miss. I also want to check that no string-based lookup, such as a serialized name or reflection, refers to the old name. Private fields without serialization attributes are not serialized by Unity, so prefabs should be unaffected, but I'll confirm that.

This is only a rename, so nothing about the logic changes. `OnDestroy` still leaves `go_label` uncleared, exactly as before, and I'm leaving that as it is. No new test is needed. A compile plus a quick check that the loading indicator still appears and hides, including the timeout path where the panel stays active, is enough.